Loading an Excel file leaves its temporary copy behind whenever reading fails, for example when the workbook is corrupt or not valid OpenXML. Every failed read leaves a stray file in the temp folder. Whether the read succeeds or throws, the temporary copy should always be removed.

Right now the constructor copies `_path` to a file from `Path.GetTempFileName()`, sets its attributes to Normal, and opens it. It then builds an OpenXML reader with `ExcelReaderFactory.CreateOpenXmlReader`, sets `IsFirstRowAsColumnNames` and fills `_dataSet` from `AsDataSet()`. `File.Delete(_tempPath)` runs only after those `using` blocks finish normally. If `File.Open`, the reader factory or `AsDataSet` throws, the exception skips the delete and the temp copy stays on disk.

The fix is to wrap the open-and-read block in try/finally and do the delete in the finally. The nested `using` blocks have already closed the stream by the time the finally runs, so the delete won't hit a locked file. I'm putting the try after the copy and attribute change, so a failure inside `SafeCopyTo` or `SetAttributes` still leaves the temp file behind. I'd still like to look at whether `Dispose` also touches `_tempPath`. A test should feed in a malformed .xlsx, expect the exception, and check that no temp copy is left.